Some code still reaches the shared cache manager through an instance qualifier (`Me.mCashManager`) instead of referring to the module directly. Every caller should reach it the same, unqualified way, so the cache's home can change without breaking these references. Behaviour must not change.

In this routine, the accompanying-service block builds `arg0` by splitting the default code list from `Me.mCashManager.m初期値情報.Get付帯サービス初期値_コードリスト(db.intサービス種類)` on `vbCr`. Later, for each code in `db.Get付帯_サービスコード_リスト(False)`, it looks up the non-insurance service through `Me.mCashManager.Get保険外サービス情報(st)`. Going through `Me.` ties these calls to whatever member the enclosing class exposes under that name. Other call sites already use the bare module name or `FCLib.mCashManager`, and the `FCLib.mCashManager` import is also being changed. So the cache manager is probably being reached as a module in its own right, and the instance path should not be relied on.

The fix is simply to drop the `Me.` qualifier on both calls and leave the arguments and surrounding logic alone. I will not add a local alias or wrapper, because the other callers call the module directly and an alias would keep two paths alive. I still need to check that unqualified `mCashManager` resolves to the module here and not to a same-named member. A test should confirm that the split code list and the skip rules for an empty `課金コード` and an unsupported `strサービス種類` produce the same accompanying services as before.